Column (bar) charts misplace their bars when the X axis centres its labels between major ticks. Each bar's slot is currently set only by how many samples there are, so bars and category labels drift apart. Bars should sit centred in the same intervals the labels are centred in.

XValue places a sample using XSeriesValues when those are given. Otherwise it spreads samples over m_xSpread. In slot mode, sample i lands at min + (i + 0.5) * (max - min) / count. That makes count equal slots. A bar chart's X axis with CenterLabels on puts its labels in the middle of each major tick interval, and there are MajorTickCount + 1 of those intervals. When that number differs from the sample count, the bars and the labels fall out of step. When m_xAxis.CenterLabels is true, I want to divide by MajorTickCount + 1 instead of count, so each bar sits exactly under its label. Other cases stay as they are: non-centred axes, the non-slot even spread, and the count < 2 midpoint. I'll extend the doc comment to say this.

One edge case: if there are more samples than intervals, the later bars land past max. That probably needs a look elsewhere. A test should build a column plot with centred labels and a tick count that differs from the sample count, then check each bar's X against its label centre.